The workout session has two problems. If the user leaves the page during the short pause after a whistle, the app can crash when the step timer tries to start. And when a step is told to wait until the end and is also given a continuation, that continuation runs twice. Both need fixing so sessions end cleanly and follow-up actions run only once.

After the whistle, the step-start method awaits Task.Delay, which is 200 ms for a rest step and 800 ms otherwise, and then calls CurrentStep.Start(). If the user navigates away during that delay, Cleanup clears the session, so CurrentStep is probably null by the time the await resumes. That gives a null reference. I will add a null check after the delay instead of trying to cancel the delay. That is the smallest change, and clearing CurrentStep is already the signal that the session has ended.

In the other method, the existing comment admits the bug. When waitTillEnd is true, the continuation is scheduled inside the waiting branch, and then the unconditional continuation call runs it a second time. I will turn that call into an else branch so it runs only when we are not waiting. A test should check that the continuation runs exactly once in both modes, and that leaving the page mid-delay does not throw.